Automation steps that name a measure only recognise it by its code. Users often know a measure by its short description and expect that to work too. Steps that name an outlet only recognise a name, exactly or ignoring case, or a channel name. Giving an outlet's position in the list is rejected, even though other steps accept a position from 0. The wanted outcome is that automation also finds a measure by its short description, ignoring case, and an outlet by its index from 0. Exact and case-insensitive code and name matches keep priority.

AutomationOutletIndex trims the name and tries three lookups in turn: the outlet list exactly, then outlets ignoring case, then channels ignoring case. It returns -1 if none match. AutomationMeasureIndex looks for the measure code exactly, then ignoring case, and gives up there. So a step that passes a measure's short description, or an outlet's position as a number, finds nothing.

For outlets I add a last fallback after every name and channel check has failed. If the trimmed text parses as an integer under the invariant culture, and it is at least 0 and below document.Outlets.Count, it becomes the index. Putting it last means an outlet or channel actually named "2" still wins over position 2. For measures I keep the two code matches and then add a short-description match ignoring case. The helper for the other action runner gets the same ordering through its own MeasureIndex, so that "Delete Measure" and "Move Measure To" resolve measures the same way. Making the two sides diverge is the thing to avoid. The new outlet fallback is bounded by the outlet count. A numeric index that fails to match an outlet name but falls in range is still taken as an outlet position, so callers that previously relied on -1 should probably be checked.

Tests should pin several things. A measure is found by its short description with different casing. A code match takes precedence over another measure whose short description equals that text. An outlet is found by "0" and by the last valid index. An out-of-range index or a negative number returns -1. An outlet literally named with digits is matched by name before being treated as a position.